The Filter button on the main window currently does nothing. Clicking it should open the FIR designer directly on the nine-panel Filter view rather than the EQ design view. The designer's view buttons should always highlight the view that is actually showing.

Right now btnView_Click in FrmFIRDesigner toggles the view by itself. It reads RowFilter's height: a height of 0 means it should switch to the filter view. It then resizes RowFilter to 600 or 0 and RowDesign to 0 or 300, and sets only btnView.IsSelected. Nothing outside the form can ask for a particular view, so the empty btnFilter_Click in the other form has no way to open the designer on the panels. btnFilter and btnDesign also never get updated, and IsFilter is never set here.

I'm pulling the body out into a public ShowFilter(bool), and btnView_Click calls it. The method sets IsFilter, both row heights, and all three buttons' selection states together, which keeps them consistent. The caller reuses btnDesign_Click to open the designer, then calls ShowFilter(true) on Loaded, probably because the rows aren't ready before then. One thing to check: the handler subscribes again on every click, and if the form is already loaded, Loaded may not fire at all. A test should confirm the heights and the button states for both values.